In the background spawning code, a local variable is named `randomITEM`, and the casing breaks the camelCase convention used for locals elsewhere. The same spawn method should read consistently with the rest of the codebase, with no change in behaviour. This makes the code easier to scan and keeps naming uniform.

The spawn routine in WorldBackground instantiates a random prefab from `_currentSet.BackgroundItems` and holds the result in a local called `randomITEM`. It then places it using the current bounds, `XSpread` and `ZSpread`, and adds it to `_spawnedItems`. The uppercase tail is the only reason to touch this code. Nothing about the positioning or bookkeeping is wrong, so I only rename the variable to `randomItem`. I leave the redundant `.gameObject` call on the `Add` line alone, because the task is a rename and not a cleanup.

The variable is local, so renaming it inside this method affects no callers, serialized fields or scene data. I will probably make similar local or parameter renames in other scripts as part of the same pass. Since behaviour is unchanged, there is no new behaviour for a test to pin down. The project compiling and background items still spawning as before is enough.